The export tests do not check several things users rely on. EML exports should carry attachments through byte for byte. PDF exports should show a Word document's text with its line breaks kept. They should show a legacy .doc's readable text without binary debris, and must not treat a file named .pdf that is not really a PDF as one. On write failures, a folder-level merged PDF that cannot be written should fail the export. An HTML file that cannot be written should be reported to the user, not counted as exported. These cases need coverage so they cannot silently regress.

The helper BackupAndExportAsync seeds the standard mailbox through TestMail.SeedStandard and exports it. Every export test therefore sees the same seven messages, and none of them carries a plain-text attachment, a Word document or a fake PDF. I want to add a message to one run without building a second seeding path. The simplest way is an optional MimeMessage parameter that is appended to INBOX right after the standard seed. Existing callers stay untouched, and the expected file counts go from 7 to 8 only in the tests that pass an extra message.

For EML I attach a small UTF-8 text file through TestMail.WithAttachment. I then decode the single attachment of the message whose subject is "Text attachment" and compare the bytes with what I sent. This checks that the watermark step, which puts ExportWatermark.Text into the body, does not rewrite or re-encode attachment content on its way through. The existing assertions about MessageId, the two directories and the watermark stay as they are.

For PDF I build a message in OfficeAttachments. It has a .docx made by hand as a zip holding only word/document.xml, with two text elements in one run separated by a w:br. It has a legacy.doc whose bytes mix control characters, the short fragments "Zq" and "Xy", and one longer readable run. It also has a scan.pdf that is plain ASCII. Going through pdftotext -raw, the exported "Office files.pdf" should contain "Line one\nLine two", which proves the break becomes a newline and the text does not run together. It should also contain "Legacy document text". It should not contain "Zq", so short fragments near binary bytes get filtered out. And it should not contain "merged", which probably means the exporter must not claim to have merged the fake PDF's pages when it cannot parse it. The extraction code itself needs a look to make sure it behaves this way. I chose a hand-built minimal docx over a fixture file so the test stays self-contained.

The failure test gets a broader name, because it now covers more than the PDF-and-HTML-fallback hang. I reuse the same twelve "Note" messages and block output paths by creating a directory where a file is expected. That is a portable way to make a write fail without playing with permissions. First I block INBOX/INBOX.pdf under a "BlockedFolder" session in OneFilePerFolder layout, and the result must start with "Export failed". A merged folder PDF that cannot be written must not be ignored.

Next I block "Note 1.html" in an HTML export under "BlockedHtml" and collect progress through SyncProgress. The highest FilesDone must be 11, not 12. The last StatusMessage must be exactly "1 email(s) could not be exported — see Logs folder.". A single failed file should not abort the whole HTML export, but it must be counted apart from the successes and shown to the user. If the engine currently counts an attempt as done, or swallows the IOException, the counter or the status text has to change to match.

Some edge cases matter. Each session folder name has to differ so the blocked paths do not collide with the earlier failing run in the same destination. The storage and database from that run are reused on purpose. The subject "Office files" must map to the file name "Office files.pdf" in INBOX for the path to resolve. That is probably the case, since "With attachment.pdf" follows the same pattern.